The service file in the Kapitaal.Service namespace only compiles for Android. It imports an AndroidX namespace unconditionally and reads the Android OS build version directly, so building for any other target fails. The shared service should build on every target while keeping the Android 13 permission branch working.

Right now the file has an unconditional using for AndroidX.Core.Location. In the storage-permission check it casts Android.OS.Build.VERSION.SdkInt to int and compares it against 33 to decide whether to ask for Permissions.Media. Both are Android-only types, so compiling the shared service for iOS, Windows or Mac Catalyst probably fails. The obvious fix for the check is to wrap it in an ANDROID preprocessor block as well. I prefer OperatingSystem.IsAndroidVersionAtLeast(33). It compiles on every target, returns false off Android, and keeps the >= 33 meaning.

The using directive still has to be guarded with #if ANDROID. I also need to check whether anything else in the file uses AndroidX.Core.Location types, because those uses would need the same guard. Other platforms will now skip the media branch, so I have to look at what the else path does there. A test should pin down that the project builds for a non-Android target and that Android 13 devices still reach the media-permission path.